Many backend test classes each carry their own copy of a helper that finds the repository's host/examples folder from the test file's location. The copies are written slightly differently. The goal is one shared, consistent way to reach an example data file, so future tests don't add yet another copy.

In this discussions test class, Discussions builds the path to 010-discussions.json by combining Root(), "host", "examples" and the file name. Root is a private static helper that takes the CallerFilePath and goes up two directory levels, which relies on tests/ and host/ being siblings. The other test classes repeat the same idea under different names: FindExample, Example, DataFile, Repository, and optional CallerFilePath parameters on Open or Data. One of them climbs the tree with ".." rather than a second GetDirectoryName.

I'll move this into one internal static Examples class with File(name), where the CallerFilePath lives in a private Root. Because the attribute binds to the file that declares it, that class has to sit directly under the tests folder so that going up two levels still lands on the repository root. Each caller then drops its own Root, its extra CallerFilePath parameters, and any using that only served that purpose. Tests stay as they are; they still need to load the same example files.